A part that has internal nodes of its own, such as a crystal, does not behave correctly when it sits inside a subcircuit. It should act exactly as it does when placed directly in the main circuit. Otherwise any subcircuit built from such parts gives wrong results or raises an error, and nobody can trust a reusable block that contains a crystal.

A subcircuit element maps each inner part's posts onto outer nodes through its ports. Parts whose only nodes are their posts, like a voltage source, already work; the earlier test checks that one draws 0.01 A and puts 10 V across the ports. A crystal is different: it needs extra internal nodes (three, going by the test comment) beyond its two posts. My guess is that the subcircuit's node setup does not reserve or number those internal nodes for inner parts, so they go unallocated or collide with other nodes. I still need to confirm exactly where in the subcircuit's node handling this breaks. The fix belongs there, so that every inner part gets its full node count, not only its posts.

For the test I don't want an analytic crystal response, which would be fragile. Instead I build the same circuit twice, once with the crystal inside a saved subcircuit between two ports and wired to the source, once with the crystal placed directly across the source. I step both ten times and require no error from the subcircuit version and equal source currents to 15 places. Equality that tight checks that the stamping is truly the same, not merely close, and stepping several times covers the reactive state carried between steps.